Filling a rectangle of tiles through Chanker does not work. A rectangle that lies inside one chunk paints nothing. Larger rectangles skip their first chunk row and column. The chunks that do get work receive region-wide coordinates instead of chunk-local ones, and the y range is garbled. Given two corner tiles, both included, every tile between them should be handed to the right chunk, as the part of that chunk it covers. Without this, placing tiles in an area is unreliable.

Today Chanker turns each of the four values in v into a chunk index with CeilToInt, then loops with exclusive upper bounds. For {5, 5, 40, 40} with LocalSize 16 that gives chunks {1, 1, 3, 3}, so chunk 0, which holds tiles 5 to 15, is never visited. Any range whose corners round up to the same chunk produces no iterations at all. Inside the loop the per-chunk array dang is built from raw v values, so offsets are global, not chunk-local. The y branch overwrites dang[1], and dang[3] is never set, so ConverterVol gets a broken range.

The cause is that the rounding and the bounds treat the corners as exclusive chunk edges, when they are inclusive tiles. I will use FloorToInt so each corner maps to the chunk that contains it, and loop with inclusive bounds over chunks. In each chunk, dang becomes {x0, y0, x1, y1} in chunk-local terms with the end excluded, which is what ConverterVol expects. The start is v minus the chunk origin in the first chunk and 0 elsewhere. The end is v minus the origin plus 1 in the last chunk and LocalSize elsewhere. Floor also behaves sensibly for a corner at an exact chunk boundary: tile 16 lands in chunk 1 with end 1, and tile 15 lands in chunk 0 with end 16.

Other code relies on this. Chunk.GetVector has to unpack ids column by column and add the chunk's offset. Layers has to allocate Position and StagesId. ReDraw has to use pos[i]. A test should check that {5, 5, 40, 40} yields nine chunks. The first should get {5, 5, 16, 16} and the last {0, 0, 9, 9}. A range inside one chunk should yield exactly one call.